When I switch the target panel directly from one target to another without it hiding first, the founder badge still shows the result for the first target. The new target's badge is never re-checked until the panel closes. Each target's badge should reflect that target, including on the first frame after a switch, so players see accurate founder status.

Right now the update path calls CheckFounder before it assigns objectCurrentTarget and refreshes networkUserStateComponent via Cpf.GetComponentInParents<NetworkUserProxyState>. On a new target, CheckFounder therefore reads the component left over from the previous target. hasFounderStatusBeenChecked is only reset when the panel hides, so once the flag is set, a direct switch never resolves the badge again. The doc comment on CheckFounder describes exactly that behaviour.

I'll fix both parts. First, compare the incoming currentUITargetInfo.m_Object against objectCurrentTarget before overwriting it, and clear hasFounderStatusBeenChecked when they differ. Second, move the CheckFounder call after the component refresh. I could clear the flag every frame, but that defeats the once-per-display caching. I'll update the doc comment to match. Edge cases: the same target across frames must not re-check, and a null-to-object transition counts as a change. A test should switch A→B with founder status differing and assert B's badge on the first update, and it should also check that a steady target doesn't reset the flag.